The pond fishing contest's "player has not joined" state goes by several different names in different places, so these checks disagree and probably do not all build. Every check should use one agreed not-joined state. Callers that have no artifact should also be able to apply town field point changes without passing an artifact id.

Right now the town job schedules the contest close timer at FishingContest.WillCloseAt whenever FishingContestJoinState is not NotParticipating. Otherwise it falls back to checking IsPondFishingStarted. The pond action select compares the same state against NotHave, and the widget's close handling switches on None. These three names mean the same thing. I am settling on NotJoined everywhere rather than keeping aliases. Aliases would leave the enum ambiguous and invite the same drift again. The branch logic in this file stays as it is: any state other than not-joined still gets the close timer. Remaining references to the old names, and the enum definition itself, still need a look across the project.

For ApplyTownFieldPointChanges, I am giving artifactRefId a default of 0 so callers without an artifact can leave it out. I still need to confirm that 0 really means "no artifact" inside the method, and that it is never a valid ref id.

Tests should cover three cases. A player who has not joined, in a contest that has not started, gets no close timer. A joined player gets the timer at WillCloseAt. Calling ApplyTownFieldPointChanges without the argument behaves the same as passing 0.